The Form 15G/H import page is hard to read because many local variables have names that mislead or say nothing. A `DirectoryInfo` is called `fileStream`. Every split income row is called `strIncompleteRecord`, whether or not it is incomplete. The two error-file writers are `sw` and `sw1`, and the lines they write are `strlinepara` and `strline1para`. Please give these locals names that say what they hold, here and across the other parts of the page. Import validation, error messages and the generated error files must behave exactly as they do today. This is for readability only.

The income validation loop splits each line of the uploaded file on the `^` separator values into `strIncompleteRecord`. It then checks that the array length matches `expectedNoOfParameters` (6), and when it does not it adds a "Invalid no. of parameters" error. The name suggests the array holds only bad records, but it holds every row's fields before any check runs. Anyone reading the length check could easily take it to be about an already-rejected row. The name should say this is the income info for the current row.

The error-output code has the same problem. In `GenerateErrorFileF15GH` and in the method that builds the error text files and zip, `Directory.GetParent(filepath)` is stored in a variable called `fileStream`. It is a `DirectoryInfo` and is used only to get `FullName`. No stream is involved, and the name invites someone to look for a close or dispose that is not needed. `parentDir` says what it is. The two `StreamWriter`s `sw` and `sw1` write `errorBasic.txt` and `errorIncome.txt`. Their buffers `strlinepara` and `strline1para` hold the pipe-delimited line built from a `Form15HBasic` or a `Form15HIncome`. I want `basicWriter`/`incomeWriter` and `basicLine`/`incomeLine`, so the pairing between each writer and its error list is clear without tracing the loops.

I am deliberately keeping this to renames. The writer code suggests wrapping the writers in `using` blocks instead of calling `Dispose` by hand after each loop. That would change when the files are closed if an exception is thrown partway through. It belongs in a separate change where the behaviour difference can be reviewed on its own. So the `Dispose` calls stay exactly where they are. The string building, the `PadLeft`/`PadRight` widths, the file names, the `File.Exists` checks and the zip path construction all keep their current text. The error message wording in the parameter-count check also stays as it is. Only the identifier inside the concatenation changes.

Every variable involved is local to its method, so nothing outside the method can refer to it. The risk is limited to missing an occurrence, which the compiler would catch, or to shadowing. `parentDir` is declared separately in two different methods, so the two do not collide. In the validation loop I need to confirm `strIncomeInfo` is not already used elsewhere in that method's scope.

The page is a partial class spread over several files, and the same cleanup should go across all of them so the naming stays consistent. In the bulk income import, `error` becomes `isSuccess`, `distinctdesignation`/`distinctqual` become `distinctBranches`/`distinctRefs`, `companyBranch`/`deductee` become `branchCodes`/`referenceNos`, and `join` becomes `deducteeBranches`. In the basic import, `b`, `s`, `r`, `DtBranch`, `result`, `result1` and `refcount` get names that describe their contents. In the validation method, the lambda parameters `item1`/`item2` become `branch`, and the dictionary `CustomerID` becomes `CustomerIDs`. That last one also stops a local from sharing a name with the `CustomerID` property used on the records. Any remaining files need a look for the same patterns.

Since no behaviour should change, a test should lock down outputs rather than names. A row with the wrong number of fields should still produce the same error message, including the reported count. Given a fixed set of basic and income errors, the generated `errorBasic.txt` and `errorIncome.txt` should match their current content byte for byte, and `Errors1.xml` and the zip should still be written to the parent directory of the uploaded file.